In the Sistema screen, if a setting is saved and then changed back and saved again without closing the screen, the second save is lost. For example, Produto x Quantidade (tab Empresa 2) starts as N. The user types S and saves, then types N and saves again. The database keeps S, and reopening the screen shows S. Every save made in one opening of the screen should be written, including one that returns a field to the value it had when the screen opened. Today the user believes the setting was restored when it was not.

After a successful GravaDados, FormSistema sets _oComando.CommandText to the configuration query and reads it through _oAdo.GenericReadSql into _dtConfig. It then refreshes the commission fields with VerificaComissao and VerTela, and retakes the snapshot. The read reuses the same _dtConfig object. The table loaded when the screen opened still holds the old configuration rows. The reread probably adds to those rows or merges into them rather than replacing them, so any lookup still finds the original N. On the second save, Alterou compares the typed N with that stale value, treats the field as unchanged, and never writes it.

The smallest fix is to give the reread a fresh table by assigning a new DataTable to _dtConfig just before GenericReadSql. Alterou then compares against what was actually saved. I could instead clear the table, or change how the lookup chooses a row. A new table is simpler and leaves no schema or row state from the first read behind. I still need to check whether anything else keeps a reference to the old _dtConfig, such as a binding or a cached row. If something does, it would go stale after the swap.

For the test, the P004 helper can only do one F12 and Yes per opening, so it has to change. I'll generalise it into NoSistemaGrava, which takes several groups of fields and performs one typed save for each group before F9. NoSistema stays as the one-save case. Each save must wait until F12Button is enabled again, so the next round does not type while the previous save is still in progress. The test first sets the field to N, then in one opening saves S and then N. It asserts that TB_CONFIGURACAO's COMISSAO / PRODUTO x QUANTIDADE row holds exactly N, and that the reopened screen shows N.